The race scene builder repeats the same trigger-box setup in three places: the lap line, the two tubes in each question group, and the seven tutorial stop markers. Each spot adds a BoxCollider, marks it as a trigger and sets its size by hand. The lane-line builder also walks the path twice, and the second pass finds each node again by its name. This makes the builder harder to read and easy to break when one copy drifts from the others. I want it tidied up so the built scenes come out exactly the same as today.

Today the line builder makes its nodes in one loop, placing each at path[i].pos offset sideways by Right(path[i].yaw) * side. A second loop then calls line.Find with the same "Node000"-style name to set localEulerAngles from the yaw. That lookup is pointless work, since the transform was in hand a moment before. It also leans on node names staying unique and in step with the formatting. I'll fold both into one loop that keeps the transform from Make and sets position and rotation together. The names, positions and angles stay the same. Position is set before rotation, as it is now.

The bigger mess is the collider code. In Build, the LapLine checkpoint gets a trigger box of 12×4×2. Each RightTube and LeftTube gets one of 3×4×4. In the tutorial, every Stop marker gets 12×4×2, added in a separate foreach after Many has made them. All three do the same three steps: AddComponent<BoxCollider>, set isTrigger to true, set size. I'll add a small static helper that takes a GameObject and a size, does those steps, and returns the same GameObject. Returning the object lets each call wrap Make in place. The lap line becomes one assignment, the tube stays one declaration, and the stop markers can be built inside the Many lambda with no second loop.

I thought about letting Make take an optional trigger size instead. But Make is called all over this file for objects that need no collider, and its parameter list is already doing a lot. A separate wrapper keeps Make as it is and makes clear which objects are triggers. A wider helper that also adds Renderer or the tube scripts would overreach, because only the tubes need those.

Order of components is the subtle part. For the tubes, the BoxCollider will now be added before localPosition is set rather than after. Setting a transform on an object with a collider should not change the end state, but I'll keep the Renderer and SingleCylinderScript additions after the collider, as now. Those scripts may look for the collider when they start up. For the stop markers, each collider now exists as soon as its marker is made, rather than after all seven exist. That should not matter, because nothing reads them until the markers array is handed to each TutorialHelper.

A test should build each scene and check the results. The LapLine, both tubes in every group, and all seven Stop markers should each have exactly one BoxCollider with isTrigger set, sized 12×4×2, 3×4×4 and 12×4×2 respectively. Each lane node should keep its name, local position and yaw. No object should end up with a duplicate collider. Other code that looks up these nodes by name probably still works, but it is worth a check.